The level definitions write every cell list and direction list as an array with its size spelled out, such as a size of five followed by five values. Each time someone edits a level and adds or drops a coordinate, they also have to fix that number, or the build fails. That is a small but constant source of friction across many level classes, Level_52 among them. I want the level data written so the element count comes only from the listed values, with every level keeping exactly the same cells and directions as today.

In Level_52, ADDir passes three Vector3 values to AD_Dir. AVec calls AA_Vec column by column with y lists of one to five entries, for example five cells in column -4 from y=1 down to y=-3. YVec adds the single Y cells (-2,1), (-1,-1) and (3,0). Each of these is written as a fixed-size array creation where the bracketed count must agree with the initializer. C# rejects a mismatch at compile time, so this is not a runtime bug. It is only redundant typing that has to be kept in step by hand.

The simplest fix that keeps the calls readable is to drop the explicit size and leave new int[] and new Vector3[] in place. The compiler infers the length from the initializer, and the element type stays visible. I could go further with implicitly typed new[] or change the helper signatures to take params arrays. I am holding off on params because it would change AA_Vec, YY_Vec and AD_Dir in LevelAll and ripple into every caller. The same edit goes into Level_49, 50, 53, 56, 58, 59 and the other level classes. Some of their comments insist that the array size must match the entries, and those comments need rewording or removal, since they will no longer be true.

The values themselves must not change, including the order of the y lists. A useful check is that each level loads the same set of A, Y and T cells and the same AD directions as before.